The installer's main window and the retry dialog hard-code many strings: the legal and trademark lines, the application and executable keywords used at startup, the "generic" and "mmsupport" lookup keywords, the database instance and database names, the primary database user, the connection-string pieces, the abort prompt and the log separator. Some of these already sit in the shared constants class. Because the code uses its own copies, editing that class changes nothing, and the constants file even warns that the abort text is duplicated. All of these values should come from that one class, so a rebrand or rename needs only one edit.

The main window builds its legal labels, its StartupApplicationSimpleDriver.LetsGo call, its application lookups and its database checks from literals written inline. "mmsupport" and "generic" each appear several times in the lookup logic. "SQLEXPDALRADOR1" is compared against the server list in two places and is also built into the connection string in two methods. The database names "MMMain", "MMAutomation", "P2PClient" and "P2PIntegration" are switch labels, each paired with an application keyword. The abort prompt is typed out twice, once in the window's Closing handler and once in the retry dialog, and the star separator line is written twice in the error path. The constants class already defines abortTitle, abortMessage, exceptionLine and profileDatabaseKeyword, but nothing in these two places reads them. That is why the class carries a note saying that editing the abort text does not reach TryAgainDialog.

I want each of these literals to read from Constants. Once the retry dialog uses abortTitle and abortMessage, that note becomes false, so I delete it. For the other values I still need to check Constants. Rights and trademark text, applicationKeyword and executableKeyword, genericKeyword, supportKeyword, automationKeyword, p2pIntegrationKeyword, the default database names and instance, primaryUserId, and the connection-string fragments must each exist and match today's literals character for character, and I add any that are missing. applicationKeyword and supportKeyword both hold "mmsupport". I keep them separate anyway, because one names the app this binary starts as and the other names the lookup target, and they could diverge later.

There is a constraint that decides the form. The database names are switch case labels, so those members have to be const and not static readonly, or the switch will not compile. Making the whole group const keeps things consistent and lets me compare it with the existing entries, which are already const.

The connection string is the riskiest change because it is built by concatenation. Today it produces "Data Source=", the server, "\SQLEXPDALRADOR1;", "Integrated Security=False;User id=", the user, ";Password=", the password and ";". In the new form the backslash and the semicolon after the instance stay as literals. So the data-source fragment must end in "=", the integrated-security fragment must include its own trailing semicolon, and the user-id and password fragments must end at "=", with no stray spaces. Both ConfigureDatabase-style methods must use the same expression. The trademark string must keep its quotes exactly, and the legal line must keep its two spaces on each side of the hyphen.

Some things are deliberately left alone: the "MM_PRIMARY_PASSWORD" variable name and its fallback value, the "*** Fatal Error ***" line, log messages such as "Database user upgrade failed", and the "ApplicationLookup" debug tag. These are log and diagnostic text rather than identity or configuration, and moving them is a separate decision. The order of the lookup calls and the reuse of appLook by ref do not change.

A test should check that the connection string for a sample server, user and password equals the old literal result exactly. It should check that the legal labels and the abort title and message render the same text as before in both the window and TryAgainDialog. It should check that each database name still maps to the same existence flag and application keyword. Finally, it should check that editing abortTitle now changes both prompts, which is the point of the change.